Several client components cast values to types they already have, most often the ObjectKey `Values` array to `object[]`. In the clearance approvals check, the group ID read from a row's Tag goes through such a cast. These casts clutter the code and get flagged as unnecessary. They should go, with behaviour unchanged.

The approvals validation in the clearance component casts the name cell's Tag to ObjectKey, casts its `Values` to `object[]`, and passes element 0 as the GroupID parameter to `DataServiceLayerHelper.FetchCountOnly<GroupMember>`. `Values` is probably already declared as an object array, so the extra cast changes nothing at run time. I drop only that cast. The ObjectKey cast on `Tag` has to stay because Tag is untyped. A helper to pull the first key value would also work, but it would touch far more call sites than this cleanup needs. The edge cases behave as before: a Tag that is not an ObjectKey, or an empty `Values`, still throws at the same point.

The same redundant pattern appears across other components, including casts to DataServiceObject and ObjectIdentifier, and those get the same treatment. One comment there mentions a "double cast" and still needs a look so it doesn't go stale. A test should pin down that a row tagged with a group key still queries the member count with that group's ID.